The child windows that hang off the main sydaVia window each find that main window in their own way. The bulk-delete dialog uses one static field, the text editor calls an accessor, the data editor uses another static field, and the background editor simply takes whatever form is active. So ownership and stay-on-top behaviour depend on which dialog you opened and on what happened to have focus. I want every child window to reach the same main-window instance, and its shared state, through one consistent route. Owner assignment should then be reliable and the code easier to follow.

Right now each child form sets `this.Owner` from a different source. In the bulk-delete form it is `Form_sydaVia.s_sydaVia`. The text-change form calls `Form_sydaVia.GetInstance()`. The data-change form reads `Form_sydaVia.s_Form_sydaVia`. The background-change form uses `Form_sydaVia.ActiveForm`. All of them then set `TopMost`. Outside `Owner`, they reach the main window's shared state by bare name: `Form_sydaVia.s_msg`, `all_disp()`, `s_form_データ件数`, `s_pos`, `s_haikei_pos`, `s_メニュー明細`, and the stored dialog sizes.

`ActiveForm` is the clearest problem. It returns whichever form is active at load time, or null. That could be another child dialog, or nothing if the application isn't in the foreground. In that case the background editor gets the wrong owner or none, and stops behaving like the other tool windows. The other three routes probably all point at the same object. Still, having three names for it means nobody can tell at a glance, and any one of them could drift.

I'm not patching only the `ActiveForm` case. I'm giving every child form one entry point, reached as `sydaVia.Form_sydaVia`, and pointing all the `Owner` assignments at it. The rest of the references to main-window state go through the same qualified path, so each form follows one convention rather than a mix of bare and qualified names. I could have standardised on one of the existing statics, such as `GetInstance()`. But that keeps the type-name-as-access-point habit, and the code would still look as if several routes exist. This is a mechanical rename across many call sites, so I want the target to be unambiguous.

Introducing something named `sydaVia` inside the `sydaVia` namespace changes how that simple name resolves inside these files. The clearest casualty is the designer-generated `ComponentResourceManager` in the bulk-delete form's `InitializeComponent`. It does `typeof(sydaVia.一括削除)`, which would now look for `一括削除` under the wrong `sydaVia`. That one has to go through `global::sydaVia.一括削除`. Other forms probably have the same `typeof(sydaVia.X)` line in their designer code, and they need the same treatment. The designer may regenerate that code, so I should check the result still builds after the form is reopened in the designer. Bare `Form_sydaVia` references that I miss might still compile but point somewhere different. So I'll convert every occurrence in the touched files rather than leave a mix.

Beyond the four forms, anything else that refers to the main window the old ways needs a look. That includes the counts form, the search form and the emoji picker. Call sites in `Program` or `lib`, and the main form itself, also need checking, so that the old fields and accessor either still agree with the new path or can be dropped safely. The logic around them must not move. That covers the delete paths calling `Set_町内会データ設定`, resetting `lib.rect_画面`, setting the message, redrawing, refreshing the count form when it exists, and closing. It also covers the `s_me` toggle around the redraw in the data editor.

For testing, I'd open each of the four child windows with focus elsewhere, including while another dialog is active. Each one's `Owner` should be the main window, and each should minimise and stay on top with it. Running each bulk-delete branch should show the deletion message on the main window, redraw the map, and update the count window if it is open. Closing the text and background editors should clear the main window's reference to them and reset `s_haikei_pos` to -1. Closing the data editor should reset `s_pos` to -1 only when it held that position. The resource-loaded icons and strings should still load, which confirms the `global::` qualification.